There is no test coverage for print control's check of which Forms connections have pending receive processes. A pending FormsReceive process that has no connection (CONNECTIONID stored as NULL) sits next to ones that do. The check should still report the connections that really have pending work and leave the unconnected process out, without failing. This matters because print control uses that list to decide where to pick up work.

Print control calls GetPendingProcessForConnectionIdByKind on the process service, obtained through ConnectorServiceFactory with ServiceConst.Process, to learn which connection ids have processes of a given kind waiting. Processes created through AddProcess with no connection end up with CONNECTIONID NULL. Depending on how the query and the mapping to long are written, a NULL row could be returned and break the conversion, or could spoil the result. I want a scenario test, labelled E7 like its neighbours, that fixes the expected behaviour. The real connection must be listed and the unconnected process must not cause trouble. Whether the service itself needs a fix still needs a look when I run this.

For the test, I take an existing connection id with MIN(ID) from TBCONNECTION. I create two FormsReceive processes on fresh documents and set both to NotProcessed. Only one gets the connection id, and the other keeps its NULL. Then I assert that the returned collection contains that connection. I use Contains rather than an exact match because other pending processes from shared data may legitimately add ids. Since the ids are longs, a NULL cannot be asserted as absent directly. The call succeeding and holding the real id is the meaningful check. In a finally block I mark both processes Processed, so other tests exercising print control don't pick them up.